In the cmplvwpgadl2 screen callouts, a failure during the PreProcess2 or PreProcess3 stages is reported as "cmplvwpgadl2 : PreProcess1()" with code ILBO0011. Anyone reading the error log is therefore sent to the wrong stage. Errors from each stage should carry that stage's own label and code: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013.

Each catch block in the PreProcess2 and PreProcess3 handlers of cmplvwpgadl2 calls FillMessageObject with the label "cmplvwpgadl2 : PreProcess1()" and code ILBO0011. It then rethrows the exception, wrapped with the original as inner. The PreProcess1 label and code were probably carried over when these handlers were written, and nobody updated them. As a result, a failure in either later stage cannot be told apart from a PreProcess1 failure in the message object. The fix is to set the right label and code in each catch: "PreProcess2()" with ILBO0012 in the two PreProcess2 handlers, and "PreProcess3()" with ILBO0013 in the two PreProcess3 handlers. The rethrow stays as it is.

The same copy-paste mistake also exists in cmplvwpgent and ScreenIlboAdapter. I am correcting those in the same change so the codes stay consistent across screens. In ScreenIlboAdapter, the summary comments on PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService describe the old PreProcess1 label, so they need updating too. I am fixing each literal in place and not factoring out a shared helper, to keep the change small.

A test should force an exception in each PreProcess2 and PreProcess3 handler. It should check the label and code recorded in the message object, and that the exception is still rethrown.